Several lookup tables and default values are assigned with explicit casts that repeat the literal's own type, such as (bool)true or (int)0. This is noise that hides intent and triggers redundant-cast warnings. The assignments should read as plain literals and behave exactly as they do today.

In this file, the two small lookup tables dtSposobB (brutto/netto) and dtStronaB (Wn/Ma) fill their first column with (bool)false and (bool)true. Those literals are already bool, so the casts do nothing. When the value is stored in the DataRow indexer, typed as object, it is boxed as System.Boolean either way. Dropping the cast leaves the stored value and its runtime type unchanged. That matters because the column type set up just above, through tmpC, probably expects bool, and it still gets bool. The same cleanup goes through related files: (string)" ", (int)0 in Tags and in a DataRow field, and the (int)0 arm of a ternary whose other arm is already int.

I keep it to casts that exactly match the literal's natural type. A cast such as (byte)0 next to dtTypP does change the boxed type, so it stays. The rows, their order and the "brutto"/"netto" and "Wn"/"Ma" labels stay as they are. There is no behaviour to test beyond the build succeeding without those warnings. A quick check that the combo boxes bound to these tables still show and select the right entries would confirm nothing shifted.